The comment above the image-path building in the theme item code describes the trimmed base directory wrongly: it says the result keeps a trailing backslash. Readers may then pass ImgPath without a leading separator. The comment should state what the code actually produces.

The code takes AppDomain.CurrentDomain.BaseDirectory, finds the last backslash with LastIndexOf, and keeps Substring(0, i-4) before appending tItem.ImgPath. Because BaseDirectory ends with a backslash, i is the final character. For "C:\App\x64\", i is 10, so the substring keeps six characters: "C:\App" with no trailing separator. The current comment claims "C:\App\", which is wrong. It suggests ImgPath should be a bare relative name, when the concatenation only forms a valid Uri if ImgPath starts with a separator.

I am only rewriting the comment. The new wording says the last folder and its separator are dropped, and that ImgPath begins with a separator. I'm using a three-letter folder, "Bin", in the example because the cut is a fixed four characters. Runtime behaviour stays the same, so no other code has to change and there is no new behaviour to test. It is still worth checking that the stored ImgPath values really begin with a backslash, so the comment matches the data.